The shared state for the current timed event lives in a class called `AlertAlert`, and the entry point that starts an event is `AlertController.initInit`. Both names stutter and say nothing. Everyone working on the event code types `AlertAlert.scores`, `AlertAlert.stairs` and the rest. The start call does not match the "InitAlert" action that triggers it. I want the state class called simply `Alert` and the start call `AlertController.initAlert`, since callers have to write those names. Behaviour must stay exactly the same, including how saves load, how prizes are granted and when a new event is requested.

`AlertAlert` is a class of public static fields: id, name, description, stairs, prev_index_stair, time_end, now_relative_seconds, scores, is_first_upd and prize_count. `SerializeAlert` copies them out in `getFromStatic` and back in `setToStatic`. `AlertManager` reads and resets them in `isSendPrize`, `reloadAlert`, `getScores` and the other helpers. `AlertController` fills them in `getAlertById` and uses them for the remaining-time maths. `initInit` tries `AlertManager.LoadAlert()` and asks the server for an event when that fails, or when the saved event has ended.

Nothing is broken at runtime. The trouble is only the names. `AlertAlert` doubles the word and hides that this is the one process-wide event state. `initInit` does not say what it initialises, and it sits next to a debug action labelled "InitAlert". Every reader pays for that.

One option is to keep the old names as forwarders, for example a thin `AlertAlert` that exposes properties over the new fields, or an old method that calls the new one. I'd rather not. Static fields cannot be aliased, so a forwarding class would duplicate ten members that could drift apart. A second spelling of the same state is exactly the confusion I want gone. A straight rename of the class and the method, with every reference updated, keeps a single source of truth.

What has to follow: every `AlertAlert.` access in `SerializeAlert`, `AlertManager`, `AlertController` and the tests, and every `initInit` caller, including whatever the "InitAlert" button invokes. The file holding the class probably moves to match the new class name. Before choosing `Alert`, I still need to check that no other type in the project, or in the engine namespaces the scripts import, is already called `Alert`. A clash there would make references ambiguous or silently bind to the wrong type.

On saved data: `SerializeAlert` writes through `writeTo` with a `BinaryWriter` and reads with `readFrom`. The format is probably built from explicit field writes rather than type names, so existing `acf545.dat` files should still load. I'll confirm that in those methods rather than assume it. If type names do end up in the stream, old saves would stop loading, and `initAlert` would then treat them as broken and request a new event.

The tests should show that behaviour is unchanged under the new names. `FreshProcess` resets every field to its first-run value. A start with no save raises exactly one server request, and a start after `getAlertById(1, "3600", …)` raises none and restores all ten fields. An event saved with "0" counts as ended, and a two-byte garbage file counts as no save. The score stairs advance `prev_index_stair` one stair per call and stop at the last one. `reloadAlert` leaves `prev_index_stair` at -1 with empty stairs. The serializer round-trip keeps null and empty stairs and a null stair entry as they were, along with a null name and an empty description.